Comment rectangles on the design canvas interfere with each other when one rectangle's name is a prefix of another's, such as "Rect1" and "Rect10". Dragging, resizing or finding handles can pick up the other rectangle's thumbs. Resizing a comment is also not reliably recorded for undo/redo, especially when only its size changes. Separately, saving a file whose extension is written in a different case than ".ltp2" fails with a save error. Each handle should belong only to its own rectangle, every real resize should be undoable, and the extension check should ignore case.

Right now rectangles and their thumbs are paired by substring tests. When walking the canvas children, a child whose name contains "_RectDrag" or "_RectRsz" is taken as the handle if its name merely contains rect_child.Name. findRectangle keeps a candidate rectangle if the thumb's name contains the rectangle's name. The thumb lookup accepts any child whose name contains both the thumb type and the rectangle name. So "Rect1" matches "Rect10_RectDrag", and whichever child comes first in designCanvas.Children wins. That is the cross-talk between prefix-named rectangles.

The fix is to compare whole names. A handle belongs to a rectangle exactly when its name equals the rectangle name plus the suffix, so I test child.Name == rect_child.Name + "_RectDrag" (or "_RectRsz"), and in the thumb lookup child.Name == rect.Name + thumbtype. I could try to make Contains stricter, for example with EndsWith or StartsWith, but prefix collisions would still get through one of those. Exact equality against the constructed name is simpler and leaves no ambiguity. In findRectangle I compare against the local name rather than thumb.Name. I still need to confirm that name holds the thumb's name with its suffix removed, since equality against the full thumb name would never match. The "reset to an unnamed Rectangle" fallback and the empty-name not-found check stay as they are. The doc comment on findRectangle needs to describe the new rule.

The resize undo check in the SizeNWSE branch compares left and top against line_LeftB4Drag and line_TopB4Drag. Those belong to a different drag, not the rect_ values captured in RectRszThumb_DragStarted. Even with the right fields, a resize from the bottom-right usually changes only height and width. A test on position alone would then skip recording an undo step for a real resize. I want to compare all four of left, top, height and width with the rect_*B4Drag values, which are the same values already passed to DragRectangleComment.

On save, saveFile.IndexOf(".ltp2") is case-sensitive. A path ending in ".LTP2" gives -1, the later Substring throws, and the catch reports it as a save error. Passing StringComparison.OrdinalIgnoreCase fixes that without touching the rest of the extraction loop. A path with no ".ltp2" at all still hits the same failure path as before, and I am leaving that alone.

Tests should cover several cases. With "Rect1" and "Rect10" on the canvas, each rectangle must resolve only its own drag and resize thumbs, in either child order. findRectangle must map "Rect10_RectRsz" to Rect10, not Rect1. A resize that keeps the top-left corner but changes width or height must push an undo entry, and a resize that ends on the original geometry must not. Saving to a path with an upper-case ".LTP2" extension must succeed.